Several UI window classes in the Game namespace use local and field names that are misspelled, misleading or meaningless. Examples are `_relativetCameraData`, a boolean field named `IsControlCameraEnabled` that actually holds a saved previous value, `topVec2`, `lr`, `NQ`, `procent`, `des`, and single letters like `t` and `a`. In one place, parameters named `a_min`/`a_max` are really a start and a width. These names make the slide-in, camera-transition and fade logic harder to read and easy to misuse. The code should read clearly, and runtime behaviour must stay exactly the same.

This window slides in from a start height and moves the camera while it does. `OnTick` moves the window position up or down by `_activationSpeed * delta` and clamps it to `targetVal` on the way in. On the way out it marks the window hidden once it passes `_activationDistance`. `MoveCamera` interpolates the camera between `_oldCameraData` and `_newCameraData`. Position moves linearly through the precomputed offsets. Direction and up are slerped through `Quat.FromDirectionZAxisUp`. The logic is sound. The names work against a reader.

The worst one is the field `IsControlCameraEnabled`. It reads like a live state query, but it actually stores the value of `GameWindow.Instance.ControlCameraEnabled` from before the window forced it to true, and `HideForm` restores it later. Someone skimming could easily assume it mirrors the current setting. I'll rename it `savedControlCameraEnabled`, which says what it holds. `_relativetCameraData` is simply a typo and becomes `_relativeCameraData`. `topVec2` is the working window position, not a "top" of anything, so `pos`. `lr` is the transition progress from 0 to 1, so `progress`. `NQ` is a slerped rotation, so `rotation`. I keep reusing the one `rotation` local for both the direction and the up slerp, as `NQ` was reused, so nothing changes structurally.

I considered going further and pulling the duplicated slide code into a shared helper. The sibling panel has nearly identical fade-on and fade-off blocks with a hard-coded 0.5 speed and a 1.0 threshold. That would change structure and risks subtle behaviour drift, because the thresholds and the speeds differ per class. So this pass is strictly renames. I do align the position local to `pos` across the files so the two slide implementations read alike.

The same cleanup applies across the related files. In the catapult panel, `tempVal`/`temp` become `startVal`/`startPos`, since they describe where the window starts. The rounded scrollbar values become `rounded`, and `window_Position`/`window_Position_vector` become `position`/`pos`. In `Recalc`, `a_min`/`a_max` are misleading: the second value is assigned to the size's X, so it is a width, not an end point. They become `a_start`/`a_width`. Renaming a parameter doesn't affect positional callers, but any named-argument callers would break, which probably don't exist; I'll grep. The locals `a_pos`/`a_size` shadow the `a_` parameter convention and become `posValue`/`sizeValue`. In the level list, `procent`/`des` become `percent`/`description`. In the statistics window, `t` in the time formatting becomes `text`, and in the alpha ramp `a`/`t` become `alpha`/`fadeTime`.

Edge cases are about not changing semantics by accident. Several methods have locals in separate `if`/`else` blocks with the same new name, such as `pos` in both fade branches, which is fine because they are scoped per block. In `MoveCamera` I must keep `progress` computed before the limit check's body uses it. I must also keep the exact-end-pose branch untouched so the camera still doesn't overshoot. In the statistics window, `t` was used twice in unrelated methods, so renaming them differently is safe. I also need to check that no other file references the private fields I'm renaming. They're private, so the compiler will catch any reference.

There's no behaviour to test, so the check is that everything compiles and the UI acts as before. The window still slides up to its layout Y and flips to shown. It slides past the start height and hides. The camera lands exactly on the end pose. The control-camera flag is restored on close. Scroll values still round to one decimal. The percentage still truncates via integer division, with the zero-total guard intact.